The shared popup, on-screen keyboard and button controls do more than they should. Opening a popup moves the keyboard target and focus to its first field. Enter and Escape typed into a popup act as popup keys. Every tap reaches into the client environment to reset its touch timeout. Buttons shift while pressed. The plug-in log writes to Trace when the client has set no handler. The framework should leave these choices to the client: plain controls, with popup keys coming only from its click areas and no logging of its own.

Today `show()` puts the popup on top and registers it in `myOpen`, then calls `myInputList.focusFirst()`. That drops fields that have no parent and calls `focus()` on the first one. `focus()` sets `CTastatur.myTarget` to that field's box and queues `myBox.Focus()` at Input priority. The popup also overrides `OnKeyUp`, so Enter becomes key 1 and Escape becomes key 2, and the base `onKeyUp` closes on key 2. The popup's mouse-up, a click area's mouse-up, the keyboard's `press` and a button's short click each call `CQuadEnvironment._item.resetMyTouchTimeout()`. That ties these generic controls to one environment object. The button also applies a one-pixel `TranslateTransform` on press and clears it on leave and on release. `CLog` falls back to `Trace` when there is no handler.

I will take all of this out rather than make it configurable, so the controls carry no hidden side effects. `focusFirst` and the field's `focus` lose their only caller, so both go. The `onKeyUp` doc comment should now say keys come only from click areas. The field's removal still clears `CTastatur.myTarget` when it points at its box. After this change a popup opens without touching the keyboard target, and the user picks a field by tapping it. The `System.Diagnostics` using in `CLog` becomes unused.

Some things still need a look. Any popup subclass that treats key 1 as Enter, or relies on Escape closing it, loses that path. The client probably still needs its touch timeout reset from somewhere else. A test should pin down four things. Showing a popup leaves `CTastatur.myTarget` as it was. Enter and Escape on a popup do nothing. A click area with key 2 still hides the popup. A `CLog` call with no handler set returns quietly.